The level-up card code in LevelUpUI keeps temporary locals like `prev` that only copy another value before it is returned. They add noise and make the level-preview logic harder to read. Inline them so the code reads directly, with no change in behavior.

In the method that builds a card's level preview, the perk branch reads `currentStacks` from PerkManager. It copies that into `prev` and returns `(prev, newLvl, maxStacks)`. The attack-upgrade branch does the same with `currentLvl`, which falls back to 1 when the slot is empty, and copies it into its own `prev`. Neither `prev` is ever changed between the copy and the return, so each is a plain alias.

I'll return `currentStacks` and `currentLvl` directly and keep the clamp of `newLvl` to [1, max] and its comments. The result is the same, so no callers need to change. The existing comments still hold: a perk at 10 of 10 shows 10 → 10, and a missing attack reads 1 → 2. A test should pin down those tuples, including the maxed perk and the empty slot, so a later cleanup can't quietly shift them.